Some screens still play sounds and fetch localized text through calls that other screens have already moved off. The Game4 profile page's close sound and its "all money" balance label are two of them. They should go through the same sound-effect and text-lookup calls those screens now use. That keeps the audio and localization paths consistent and lets the old calls be retired.

In UIGame4ProfilePage, OnCloseClick plays its close sound through SoundManager.cbb(mt.xu), and then calls Hide. The balance label for the local member is built from LocManager.btu(a.KEY_GAME4_PROFILE_ALLMONEY_PRE) followed by mp.bds of coin minus jetton. It is unclear what cbb, btu, mt.xu and a stand for. The neighbouring profile pages now use Play_SE for sound and LocManager.GetText with GeneralTextId.KEY_GAME4_PROFILE_ALLMONEY_PRE for text. For the close sound, UIProfilePage uses CommonSound.CLOSE. I'll switch this page to Play_SE(CommonSound.CLOSE) and GetText(GeneralTextId.KEY_GAME4_PROFILE_ALLMONEY_PRE).

I'm leaving the number formatting through mp.bds and the balance arithmetic as they are, and the same goes for bxj() for the local player. Keeping the change narrow limits the risk. Whether mt.xu really is the close sound still needs a look, and so does whether btu resolved the same string that GetText gives for this key. A check should confirm that closing plays the close effect, and that the label shows the localized prefix followed by the formatted coin-minus-jetton figure. It should appear only when member.id matches the logged-in user.